The sweep ability test ends the first swing by hand: it clears the player's current attack and stops the melee runner. It then expects the adrenaline to stay at exactly "30". The test should instead let the swing play out the way the game does. It should then check the cooldown against the actual attack state and the adrenaline charge, so it keeps holding once swings run for real.

Right now the test fakes the end of the sweep. It sets player.m_currentAttack to null and calls MeleeRunner.Stop(). After the second key press it asserts that m_currentAttack is null and that the adrenaline string is still "30". That only works while nothing else runs the attack. Once the swing really runs its course, and the sibling tests now use TestWorld.AttackRuns for this, adrenaline may regenerate in the meantime. It may also be stored in a form other than "30", so the exact string compare becomes brittle. The attack field may not be null either, even though the player is no longer attacking.

I'll replace the manual reset with TestWorld.AttackRuns(player). I'll parse the charge as a float with InvariantCulture so locale can't break the parse, and record it just before pressing Key3 again. The test should pin down two things. First, player.InAttack() is false after the press, meaning the cooldown blocked a new swing. Second, the charge after the press is not below what was left, meaning the cooldown took no adrenaline. The earlier checks on the first swing, including range 6 and the "30" string, stay as they are.